The abstract Key.AddValues method in the ConstraintLayout motion widget binding names its dictionary parameter "springs", yet it receives a map of ViewSpline objects. The name misleads anyone implementing or calling the method. It should be renamed to match what it holds, and all overrides and callers kept consistent.

Key declares the abstract AddValues taking an IDictionary of string to ViewSpline, registered against the Java addValues taking a HashMap. Its parameter is called springs, but the values are splines, and the test subclass in MotionTests even assigns it to a property named Splines. The invoker override in the other file repeats the same name in its JNI handling: a native_springs local, the DeleteLocalRef call and GC.KeepAlive. I'll rename the parameter to splines everywhere instead of adding a parameter-name mapping somewhere else, because the member is already plain generated C# here and a direct rename keeps the declaration and the invoker aligned.

Changing a parameter name does not change the JNI signature or the Register attribute. It only breaks C# callers that pass springs as a named argument, so the FadeKey overrides in the sample and in MotionTests should switch to splines for consistency. Named-argument callers elsewhere still need a look. Tests should keep confirming that a subclass's AddValues receives the dictionary and exposes it through Splines.